The RPC validation masks and receiver targets are spelled many different ways across our networked behaviours. Some are upper-case, some are CamelCase, and several names mean nearly the same thing. Reading a registration or a send call does not make clear who may send an RPC or who gets it. Callers should use one small, consistently named set, including the weather research storm area.

Right now the storm area registers ClientReturnBackToAirport and ClientDisableMissionDialogWhenExiting with RPCValidateMask.IS_FROM_OWNER. When the player exits, it broadcasts the dialog-disable RPC with RPCRecievers.ALL. Elsewhere the same ideas appear as OWNER, ClientIsOwner, SERVER, CLIENT, CLIENT_ONLY, SERVER_AND_CLIENTS, ClientReceivers and OwnerAndServerExclusion. Those overlapping names are the problem: each call site has to be decoded on its own. I'm moving every caller onto Owner, Server, All and Others. I'm not adding aliases, because aliases would keep the ambiguity alive.

For this file the intent should stay the same. Both RPCs are still accepted only from the owner, and the exit RPC still goes to all receivers, so it becomes Owner and All. Some other behaviours are worth a careful second look. There the move changes which side is validated, not just the spelling; for example, the waypoint client and server masks now differ from their old names. The remaining call sites not yet converted also need updating so everything compiles. A test should confirm that an owner-sent return-to-airport or dialog-disable RPC is still accepted, and that the exit RPC reaches every client.